On an open Bezier path, setting the first or last joint to Mirrored or Aligned and then moving its handle also moves a handle at the opposite end of the path. End joints have only one handle, so editing them should leave the rest of the path alone.

The mode enforcement routine finds the joint's mode from `(index + 1) / 3` and returns early only for Free. It then picks a fixed handle and an enforced handle on either side of the middle point. At an end joint, one of those neighbours falls outside the array, and the code wraps it to the handle beside the other end (for example `points.Length - 2`). So a Mirrored first joint reaches across the whole path and drags the last curve's handle. The cause is treating an open path as if it were closed.

I'll add the early return for `modeIndex == 0` and `modeIndex == modes.Length - 1`, next to the Free check. That fixes the problem where it starts, instead of adding more index juggling. The wrap branches can no longer be reached, so I'll change their comment to say so rather than rework them now. Middle joints must keep being enforced as they are today. The test should build a two-curve path with three modes and make the first joint Mirrored. It then moves point 1 and checks that point 1 keeps its new value, that point 5 is unchanged, and that no errors are logged.